The dock layout save and load code hard-codes the format header as a bare literal, and the load check must repeat the same number. The two values can drift apart, and then a saved layout is silently ignored on the next start. The version number should be defined in one place that both sides use.

Right now LoadDockSettings reads an Int32 through a BinaryReader and restores the layout only when that value is 1. SaveDockSettings writes 1 through a BinaryWriter, then flushes, then calls SaveAsBinary. Nothing ties these two literals together except comments. If someone changes one and forgets the other, the layout is skipped without any error, and only the pane limits are still applied. Another form has the same pattern, using 4 with a binary formatter. I want both sides of each file to refer to one DockVersion value, so a future bump is a single edit.

I'll replace the literal at the read check and at the write, and update the comments that mention 1. Where DockVersion is declared, and whether this file keeps the value 1, still needs a look. If the value changes, existing layout files will be skipped by design. A test should save and then load, and confirm the layout comes back. It should also check that a file with a different header skips the layout but still applies the pane limits.